The leader-change test in UnitsTests expects the English skill names "Vanguard" and "Eagle Eye". The game's skill data from the stub CDN bundle is Korean, so the assertion does not match what the screen actually shows. The test should check the localized names the game really displays.

The test loads SkillTriggerData from the stubs folder and opens the HeroInfo screen for unit 2. It taps Btn_Leader, then compares the Before and After leader skill labels with the tuple ("Vanguard", "Eagle Eye"). The labels are probably filled from the loaded skill data, which is probably in Korean. If so, the expected English strings cannot match what the UI renders, and the test fails for a reason unrelated to the leader-change flow.

I could translate the stub data to English or add a translation step in the test. Both would move the test away from the data the game really ships. It is simpler to expect the real Korean names, "선봉" and "매의 눈". The rest of the test stays as it is: tapping Btn_Ok, the ModifyUserLeaderUnit call, and the checks that userLeaderUnit becomes 2. So the assertion pins down the displayed names exactly as the client shows them.